The private helpers in the NativeInterop partial class have generic names such as ExecuteSimple, ExecuteInPlace, ExecuteStrings, ExecuteBytes, QueryFlag and ReadBuffer. Several of these names are reused with unrelated signatures in other parts of the same class, so a call site or doc comment gives no clue which native operation it means. That makes the envelope, session and client/server handshake code hard to review and easy to misread. Each helper should carry a name that says which native operation it performs. Behaviour must stay exactly the same.

This part of NativeInterop wraps native calls for enveloping and for session handling. Each helper marshals its arguments into NativeBuffer instances, calls into the library and returns an int status. The code is fine; the names are the problem. ExecuteStrings appends recipients to an enveloped file. ExecuteSimple adds a recipient by certificate. ExecuteInPlace and ExecuteBytes are the second client and server handshake steps. QueryFlag reports whether a session is initialized, and ReadBuffer serializes a session. Because the class is partial, the same names also appear elsewhere with different parameter lists: ExecuteInPlace ends chunked signing, ExecuteSimple feeds verification chunks, QueryFlag reads an OCSP setting, and ReadBuffer reads ID card data. The compiler tells these apart by overload resolution, but a reader has to do the same work by hand. Doc comments that say "ExecuteInPlace finishes it" are ambiguous across files.

I am naming each helper after the native operation it wraps: CtxEnvelopAppendFile, CtxMakeOtherRecipient, ClientSessionCreateStep2, ServerSessionCreateStep2, SessionIsInitialized and SessionSave. Those names line up with SessionLoad and SessionDestroy, which already follow that pattern. The other approach, used in at least one wrapper, is to leave the generic names and add comments saying which overload a call resolves to. I don't want that. The comments drift, and the ambiguity stays at every call site.

The risky part is the call sites and the overload sets. Every caller of these helpers probably lives in other files of the partial class, and each one has to move to the new name. I need to confirm that no call now binds to a same-named overload that is left behind. For example, a caller of ReadBuffer with (nint, out byte[]) must become SessionSave and must not fall through to another ReadBuffer. I also need to check that none of the new names already exists as a member with a compatible signature, which would create a clash or a silent rebinding. The SessionLoad summary refers to ReadBuffer, so it needs updating too, and so does any other comment that names these helpers.

The method bodies do not change, so tests only need to pin down that behaviour is preserved. A session saved and then loaded should round-trip. The initialized flag should still be false on failure. Client and server step 2 should still interoperate. Recipient append and add should still produce the same enveloped output. The whole build must compile with no unresolved references.